The test suite contains an interactive-mode test that switches CSYS into interactive mode and runs the Eotvos correction command. It waits for a dialog to pop up and closes it from a WinForms timer. This makes the suite depend on a desktop message loop and on timing, so it is fragile on headless or CI runs. The suite should keep only its non-interactive checks so it runs reliably everywhere.

The test A_command_opens_its_dialog_in_interactive_mode creates a small database and starts a System.Windows.Forms Timer with a 300 ms interval. On each tick it looks through Application.OpenForms for a visible form, records its title and closes it. It then calls CSYS.SetInteractive(1) and runs the EotvosCorrection command through RunCommand. The timer only fires if a message loop is pumping while the command blocks, and a visible form needs a desktop session. So the outcome depends on the environment and on timing, and a missed tick could leave a modal dialog open and hang the run. I could try to harden it with longer waits or a separate STA thread. That still needs a UI session and stays flaky, so I am dropping the test altogether.

Once it is gone, nothing else in the file uses Windows Forms, so I am also removing the System.Windows.Forms using. System.Linq stays because the rest of the file may still use it. The test also called CSYS.SetInteractive(1) and never reset it. Whether other tests counted on that state probably needs a look, but removing the test can only reduce the leakage. The remaining tests, such as the mismatched-parenthesis check in MathExpressionBuilder, are left as they are.